The Resizer script, like several other gameplay scripts, uses local variable names that say nothing about what they hold. Examples are vector, vector2, localScale2 and num. Anyone reading the grow and shrink branches has to trace every assignment to work out which value is the proposed new scale and which is the uniform fallback. The grow branch and the shrink branch do the same job but read as if they were unrelated. I want the locals renamed to say what they mean, and the two branches made consistent, with no change to gameplay behaviour.

Right now the left-mouse branch of Resizer reads the hit transform's localScale. It multiplies that by (1 + modRate * Time.deltaTime) and stores the result in a local called vector. It applies the change only if that vector's magnitude is below maxScale. If the hit object has a Consume component, the vector goes into its newScale. If it has a MassSizeFromResources component, the vector goes into its initScale. After that, if the magnitude exceeds that component's own maxScale, vector is replaced by a uniform Vector3 built from num, which is 0.99 times its x. The result is assigned to localScale. The right-mouse branch mirrors this with localScale2 and vector2. It multiplies by (1 - modRate * Time.deltaTime), checks against minScale, and has no per-component clamp.

The problem is readability, not logic. The names don't say that vector is the candidate new scale or that num is a uniform fallback size. The suffix "2" in the shrink branch suggests some relationship between the branches, but none exists. Each branch lives in its own block, so they can simply use the same names. I'll use localScale and newScale in both, and uniform for the clamped component. Reusing localScale in the else-if block is legal in C#. The two declarations sit in sibling scopes, and neither is nested inside the other. This is the only structural point to double-check.

I'm keeping this a pure rename rather than also folding the repeated GetComponent(typeof(...)) calls into cached locals. Caching is tempting, and the code clearly invites it. But it would mix a behavioural-looking refactor into what should be a mechanical change, and it makes review harder. The existing comments explain some subtle details, and they must keep reading correctly after the rename. One is that initScale keeps the unclamped value while localScale gets the clamped one. Another is that the magnitude check on a uniform scale stops near s ≈ 1.59. I'm preserving the order of assignments exactly, so initScale still receives newScale before the clamp overwrites it.

The same cleanup is going through sibling scripts at the same time. In ObjectGenerator num becomes randObj. In Gravity magn2 becomes magnitude. In PlanetChunks contractorID, mertz, mertle and gooku become chunkIndex, chunkScale, chunkMetal and chunk. In Hangar's EnemyCheck the array and num locals get meaningful names, and the redundant array2 alias goes away. Each of those files needs the same care: every use of a renamed local has to be updated, and nothing else may move. In Hangar the SpaceVehicle presence check is also simplified. That one is worth a second look to confirm it still behaves the same.

No automated tests exist that I'm aware of, so verification is a compile plus a manual play check. Holding the left mouse on a body should grow it until the magnitude limit. Bodies carrying MassSizeFromResources should snap to the 0.99·x uniform scale when over their cap. Holding the right mouse should shrink a body until minScale. A test that pins this down would compare the resulting localScale, Consume.newScale and initScale against the values before the rename, for a fixed deltaTime.